Screens that build condition panels with `AccCodeSetting` want to say "account only, no sub-account" or "no department" directly, by setting `KmkCodeSetPattern` and `MgrCodeSetPattern` (including the alias values they already use). Today they have to adjust the `CodeSetFlag` bits themselves. Choosing account-only should drop the sub-account code set, and turning the manager pattern off should drop the department code set. Alongside this, the labeled code setting and the multi-line text box need tests for the behaviour those screens rely on, so that later regressions are caught.

`AccCodeSetting` decides which code sets to show from its `CodeSetFlag` bits: Kmk, Hojo, Bu and so on. Callers set these two pattern properties, with values like `Level`, `KmkHojoShoBu`, `Mg`, `MgrKmk` and `BuKmk`. All of those mean "show what the flags already say". Only two values change anything. `Kamoku` means no sub-account, and `Off` means no department. So I'll give each pattern property a setter that clears the matching bit (`Hojo` or `Bu`) from `CodeSetFlag`. I'll make the alias values equal to `All` so existing call sites keep compiling.

I'm not adding a separate layout path for each pattern. Routing everything through `CodeSetFlag` keeps a single source of truth for what is displayed. It also reuses whatever rebuild the flag setter already does. That rebuild still needs a look: the test depends on the visible `AccCodeSet` children changing right after the flag changes on a form that is already shown. The setters only ever clear bits. Setting `All` again will not bring `Hojo` or `Bu` back. The doc comment says `All` means "as `CodeSetFlag` says", which matches that. The test pins the case where both patterns are applied one after the other. After that, only `CodeSetKmk` should remain, and before any pattern is set `CodeSetBu` should be present.

In the same pass I want tests for `AccLabeledCodeSetting`, because the screens that use these patterns lean on it. The first test covers middle accounts. An account is declared with `KmkCombineMode.Cyu` and one middle sub-account (Id 31) that has two small accounts. The setting uses `EnableKmkFilter` and `AutoSelectChild`. Binding from a condition whose Kmk is 1 should leave the Hojo code set disabled. Typing "521" into the third code set's text box and validating should do four things: switch `SelectedKmk` to 3, auto-pick the only middle account, enable the Sho code set, and fire `SelectedKmkChanged`. After choosing small account 42, ControlToEntity should write Kmk 3, Hojo 31 and Sho 42 back to the condition.

The second test covers manager and department with `AllowBuNoSpecify` false and `AutoSelectBu` true. Two managers each own a department with the same code "01". This is the edge case that matters: resolving "01" must use the selected manager, so with manager 2 it must give department 21, not 11. Before any department is chosen, `CheckItem(false)` must return false. After choosing one, it must return true. Switching to manager 1 through `SetSelectedData` should auto-select that manager's only department, 11. Binding back should then give MgrId 1 and BuId 11.

The third test covers `AccMultiLineTextBox`. Text typed into the inner TextBox should surface through the outer `TextChanged`. `PerformRefer` should raise `ClickRefButton` when `UseRefer` is on. Once `Locked` is set, it should stop raising the event, and the inner box should be ReadOnly.

The first two tests find inner controls through the existing `AllControls` helper and by index in the list of `AccCodeSet` children: index 2 for the account, index 1 for the department. They therefore fix the child order for these patterns. That is intentional, because a reordering would break keyboard entry on real screens. The tests show a real form so that `ValidateChildren` actually runs the code-set validation.